If a drink or fries goes on the serving tray before the fried bun is dropped on AnchorGamburger, the order comes out wrong. When the bell is rung, the earlier drink is left behind instead of being served with the burger. Items placed on the tray in any order should all be served together as one order.

When the first fried bun lands on AnchorGamburger with bulochka at 0, the handler always instantiates a fresh ForYourGamburger from ForYourGamburgerInst and parents the bun to it. The code that places a drink or fries probably creates that same tray object when none exists yet. In that case, starting the burger afterwards overwrites the ForYourGamburger reference. The tray holding the drink becomes orphaned, and whatever the bell uses to serve and clear the order probably no longer reaches it. So a glass of coffee stays in the scene.

I'll instantiate the tray only when ForYourGamburger is null and otherwise reuse the existing one, then parent the bun to it as before. I'll also update the comment to say the tray may already exist. I could destroy and recreate the tray or move its children across, but that is more work and could lose state. The drink and fries paths should get a look to confirm they follow the same reuse rule. The test should place a bun, brew coffee, put the glass back on AnchorSoda, and only then drop the bun on AnchorGamburger and ring the bell. It should then assert that no "glass of coffee(Clone)" remains.